When a business object's LastModifiedDate is set by property name, the value goes to UTC twice: once in the SetProperty code and once in the property setter. The redundant call should go, in every business object. Stored timestamps must stay correct, with conversion happening in one place.

In the "LastModifiedDate" branch of the name-based property setter, the code turns the incoming value into a DateTime with Convert.ChangeType. It calls ToUniversalTime on the result and then assigns it to LastModifiedDate. The comment there says the setter converts to UTC again. Calling it early adds nothing, since the setter already normalizes. The code itself admits the duplication, so I'll drop the outer ToUniversalTime and its comment. I'll keep the Convert.ChangeType cast and the null/DBNull branch as they are. The same pattern is copied across many entity classes, so each one gets the same edit.

There is an edge case. A value of Utc kind passes through unchanged either way. A Local or Unspecified value should still become UTC through the setter alone. That holds only if every setter really converts, so I still need to check each one. A test should set LastModifiedDate by name with Local, Unspecified and Utc values. It should confirm the stored value matches direct assignment to the property.